MailMessageEnumerator.MoveNext, MailFolderEnumerator.MoveNext and the mailbox enumerator's MoveNext each repeat the same Next-call handling. That handling stops on error 259, raises anything else, and otherwise reads and frees the name. This should live in one place so the three cannot drift apart, with no change in behaviour.

Each MoveNext today makes its native Next call (GetNextMessage, GetNextFolder, GetNextMailbox) into a stack ATL.ValueBox. On failure it reads GetLastError, treats 259 as end of enumeration (returns false), and throws UnmanagedApiException with a hard-coded source string for any other code. On success it copies the string out with GetString, releases the box with etf, and returns true. Only the call, the source string and the target field differ. I'll move that tail into a single Module1 helper taking the Next result, the box pointer, the source name and the current field by ref, so each MoveNext becomes one line.

Passing the bool result rather than a delegate keeps the box on the caller's stack and avoids pointer-capturing lambdas. The current field must stay untouched when nothing is found, and etf must still run only on success. Each caller keeps its own source text ("MailMessageEnumerator::MoveNext", "CMailFolderEnumeration::Next", "MlbxMgr::GetNextMailbox"). Tests should pin down that 259 gives false, that another error throws with that source, and that a found name becomes Current.